Constructing a WalletItem from a kind and a display name does not work. The parameterized constructor delegates to a sealed activation callback, but that callback has no override for the member the activation path calls, so nothing calls the factory. The same gap exists for other factory-based constructors, such as WalletBarcode, EmailQueryOptions, ContactQueryOptions and PhoneCallHistoryEntryAddress. Each of these constructors should call its WinRT activation factory with the caller's arguments and return the new native object. If the factory call fails, the constructor should throw the matching exception.

Today WalletItem's CreateWalletItem_2 class derives from the sealed activation callback type and exposes a singleton Instance. It defines no Invoke, so the args struct carrying kind and displayName never reaches IWalletItemFactory. That factory is already cached lazily through _objRef_Windows_ApplicationModel_Wallet_IWalletItemFactory, so the only missing piece is the body that calls it.

I will override Invoke(WindowsRuntimeActivationArgsReference, out void* retval). It reads the args by reference with GetValueRefUnsafe<CreateWalletItem_2Args>, takes a WindowsRuntimeObjectReferenceValue from the factory reference inside a using so the reference gets released, and converts displayName to an HSTRING with HStringMarshaller. It then calls vtable slot 6 with the kind cast to int, the HSTRING and an out pointer. I am using a raw unmanaged function pointer rather than a generated ABI helper so the code matches the pattern I am applying across the sibling callbacks. The parameter order follows each factory method's signature: WalletItem and WalletBarcode pass the enum first, the query options types pass text first with a uint fields value, and those use slot 7.

For edge cases, retval starts as null and is set only after ThrowExceptionForHR, so a failing HRESULT never hands back a partial pointer. The HSTRING is freed in a finally block on both the success and failure paths. Ownership of the returned pointer passes to the caller. A test should construct a WalletItem with a known kind and display name and check that both values read back. It should also check that a failing activation throws instead of returning null.